The home screen has two problems. When the version lookup fails, users get an update prompt that isn't real. On an HTTP failure the lookup reports "0", which differs from the stored version. If the response is malformed, the lookup throws and the screen breaks. Tapping a menu entry also fails because the screen looks up view IDs that the activity layout doesn't use. The update prompt should appear only for a real version mismatch, and menu navigation should work again.

Today GetLastestVersion returns the server's "version" field on success and "0" otherwise. The caller shows the prompt whenever lastversion is non-empty and differs from Settings.AppVersion, so a failed request triggers it unless AppVersion happens to be 0. The existing comment already notes that ToString throws when the field is missing, and nothing catches that, so the exception escapes the fragment. A sentinel that the caller has to recognise is fragile. The caller already skips on an empty string, so having the failure path return string.Empty lets that IsNullOrEmpty guard handle it with no extra comparison. I'm also wrapping the call in a try/catch and leaving lastversion untouched on an exception. That should keep it empty, but I still need to check that it starts out empty rather than null or a stale value.

In ListItemClicked the code calls SetCheckedItem on Resource.Id.nav_view and replaces into Resource.Id.main_container. Most of the sibling fragments are being moved to frame_layout as their container, so the host activity's layout probably uses frame_layout for content and navigationView for the drawer. I'll confirm both IDs exist in the HomeActivity layout. A missing view makes FindViewById return null, and a missing container makes the transaction fail at commit.

I'm leaving the null fragment for unlisted positions alone, since that is a separate issue. Tests should cover three cases: a non-success response, a response body without "version", and a matching version. None of these should show the prompt. A differing version, including a lower one, should still show it. Every wired position from 1 to 9 should land in the content frame with the matching drawer item checked.